The spline interpolation helper uses unclear local names: `t2b` and `t3b` for the powers of `t`, and `centripetal` for a value that is really a cubic Hermite blend. That misleads anyone tuning the smoothing. Rename them for readability, with no change in output.

The helper computes tangents `m1` and `m2` from the neighbouring points. It scales them by `dt` over the knot gaps and clamps them to 1.5 times the `p1`–`p2` distance. It then evaluates the standard cubic Hermite basis with `t` squared and cubed, and lerps between a straight `Lerp(p1, p2, t)` and that curve by `amount`. The knot times may come from a centripetal scheme, but the value itself is a Hermite evaluation. Calling it `centripetal` suggests a different formula. `t2b` and `t3b` are unclear and sit beside the knot times `t2` and `t3`, which invites confusion.

I will rename them to `tSquared`, `tCubed` and `hermite`. I will leave the arithmetic and the clamp exactly as they are. This matches a wider naming cleanup in the runtime VFX code. Other callers do not change, since only locals move. A test should pin identical outputs for fixed inputs. The endpoints should return `p1` at t=0 and `p2` at t=1. An `amount` of 0 should give the plain linear lerp.